After a slice, the slice information panel shows the FDM layout, temperatures, quality, time, filament, support and base. It never shows which material the print was sliced with. The panel should name the current material, for example "PLA", right after the FDM layout.

When a slice ends, this code casts the current option set's Material to HyMaterial_FFF. It sends CMD_UPDATE_SLICE_INFO with SLICE_INFO_INITIALIZE and "FDM", then extruder temperature, bed temperature, layer thickness and the rest. The material object is already in hand, but its name is never sent. So the panel cannot say what the print options were for, even though it shows that material's temperatures. The fix is one more notification of type SLICE_INFO_MATERIAL carrying material.MaterialName, placed between the initialize call and the temperatures. That puts the name before the values it explains. I still need to check that the panel handles SLICE_INFO_MATERIAL. If that enum value or its handler is missing, it has to be added too.

The slicer test that compares the whole sequence from GCodeEditor.getSliceInfo has to expect the new entry in that spot. With the shipped settings that entry is { SLICE_INFO_MATERIAL, "PLA" }. The test's summary comment needs to list the material as well. Because the test compares the whole sequence, the order matters, not just whether the entry is there.